The DB2 foreign key property sheet is hard to read and hard to maintain. It works against a key type and helper members whose names say nothing. The class is `av`, the name helper is `a.c`, the referenced table is kept in a field called `type`, the referenced columns sit in `pkeyType`, and the schema is read through `gettypeSchema` but written to `tableSchema`. The sheet should use the descriptive foreign key model and identifier helper that the rest of the provider is moving to. It must behave exactly as it does today, so reviewers can follow what each property reads and writes.

Right now `ForeignKeyPropertiesDB2` wraps an `IBMObjects.av` and reaches into it through members whose meaning is unclear. The base table name comes from a field called `type`, and the referenced columns come from `pkeyType`. The schema getter calls `gettypeSchema()`, while the setter assigns `tableSchema`. The update and delete rules go through `UpdateRule` and `DeleteRule` properties. Every non-blank string is passed through `db2vcmui.c`, a using-alias that points at a class named `a` in the nongui utilities namespace. Even the comments have to explain that the table name "is kept in the key's type field". That is a sign the names carry no meaning of their own.

The model now exposes the foreign key as `ForeignKey`. Its reference data sits behind methods that name it: `GetRefTableName`/`SetRefTableName`, `GetRefColumns`/`SetRefColumns`, `GetRefSchema`, `GetUpdateAction`/`SetUpdateAction` and `GetDeleteAction`/`SetDeleteAction`. The key's own schema is `SchemaName`, and the identifier normaliser is `IdentifierUtilities.ToCatalogName`. The primary key sheet is being moved the same way, from `e` and `a.c`/`a()` to `PrimaryKey`, `ToCatalogName` and `IsUnique`/`SetUnique`. So this sheet should follow that pattern rather than keep its own idiom. I replace the alias with a plain using of the utilities namespace. The alias only existed to shorten a path to a class named `a`, and with a real class name the namespace import reads better. I retype the field, both constructors and the cast in the `ContainedObject` setter, and I rewrite the comments so they describe the model rather than field names.

This is a naming change, so every branch keeps its shape. Null or whitespace-only input for the table name, schema and both rules still stores null. The `ForeignKeyTableName` setter and both rule setters pass their stored values through `ToCatalogName`, and so does the schema setter. The default constructor still asks `GetANewName()` for a generated name. The wrapping constructor still clears the name, so callers that wrap an existing key must set `Name` themselves. The referenced-columns setter has identical null and non-null branches. I keep it as it is rather than fold it while renaming.

The schema property is the awkward case. Its getter returns the referenced schema, but its setter writes the key's own `SchemaName`. I do not change that here. The new names make the mismatch visible in the code, and I say so in the comment so nobody mistakes it for a round-trip. Whether it should be corrected is a separate question from the renaming.

The `ContainedObject` cast now targets `ForeignKey`. Anything that implements `IForeignKey` but is not that concrete type should still throw `InvalidCastException`. Other callers that construct `ForeignKeyPropertiesDB2` with an `av`, or that depend on the `db2vcmui` alias, probably need the same update, and I still need to check them.

Tests should pin down the behaviour, not the names. Wrap a `ForeignKey` with a referenced schema, table and delete action set, and check that the name becomes empty. Setting `Name` to lower-case text should store the catalog form, and padded or lower-case rule text should come back upper-cased and trimmed. A blank table name should leave `GetRefTableName()` null. Writing the schema should change `SchemaName` while the getter still reports the referenced schema. Two new sheets should get distinct generated names, and assigning a foreign-key-like object that is not a `ForeignKey` should throw. The property grid check should confirm which properties are shown and that only `Name` is editable.